The WorkflowTriggerXaction service's bulk Insert, Update, Save and Delete methods pass their entity collection to the data provider through an `as TList<WorkflowTriggerXaction>` cast. Per the existing comment, the collection already has that type, so the cast does nothing. It makes readers wonder whether a conversion or a null-on-mismatch is intended. The goal is for these calls to hand the collection to the provider directly, with exactly the same behaviour. The same kind of redundant cast appears in other generated services, such as the DocumentPropertyTypeAutoId update, and should be tidied the same way.

Each of the four bulk methods works the same way. It validates or creates a transaction through ConnectionScope, takes the current DataProvider, and calls the matching WorkflowTriggerXactionProvider method with `entityCollection as TList<WorkflowTriggerXaction>`. If it began the transaction, it then commits. The Insert method even carries a comment saying the cast is to the parameter's own type and yields the same list. So the cast is noise. It suggests a type check that can never fail, and for a null argument it yields null just as passing the variable would.

My plan is to drop the cast in all four calls and pass entityCollection straight through. I'll also remove the explanatory comment, since it only justifies code that is going away. I'm not adding a type check or a null guard. Either one would change behaviour, and the goal is a pure cleanup. One thing I still need to check is the declared parameter type of each method and the provider overloads. If any of the four took a base or interface type, removing the cast would change overload resolution or fail to compile. In that case that method would need its cast kept. Going by the comment, I expect they are all TList<WorkflowTriggerXaction>. I'll apply the same edit to the DocumentPropertyTypeAutoId Update call, where `entity as DocumentPropertyTypeAutoId` is equally redundant. Other generated services probably have the same pattern and are worth a look.

The transaction handling around these calls is not touched. A test should pin down that each of Insert, Update, Save and Delete passes the very same collection instance to the provider. It should also check that a null collection still reaches the provider as null, just as it did with the `as` cast.